The Rotate action is leaving the editor's action list, but the editor round-trip test still adds, saves and reloads a Rotate action. The test should keep covering action add/remove and save/load using an action that stays available.

Right now the test switches to the second tab and adds Resize and then Rotate through btnActionAdd. It selects the first list item, removes it with btnActionRemove, and expects only "Rotate" to be left in lstActions. It then removes the first element, saves, reloads the template from editor.FileName through LoadXmlTemplate, and asserts that the surviving element carries exactly one action of type Rotate. Once Rotate is gone from the toolbox, the click by name and the type check have nothing to match, so the test needs a different second action.

I'll use RoundCorners in its place and keep Resize first. That way removing index 0 still proves the right entry goes and the other stays. The test should still pin three things: the listed name after removal, the single remaining element's name after reload, and that the action's serialized name maps back to the RoundCorners type. Other tests or fixtures probably reference Rotate as well and still need a look.